Several test classes each carry their own copy of the same SQL helper and of the program start-up steps, and these copies have already drifted apart: some wait for the index window to be visible and some do not. The start-up steps and the SQL helper should exist once, shared by every test class, so they stay consistent.

Today AccountTests, ReadingTests and TrainingScreenTests each hold a private Sql function. The copies are identical: each finds Training's own OleDbCommand type through g_Conn's assembly, because the test project also sees the framework's System.Data.OleDb. Each copy binds the values by position with "?" and returns ExecuteScalar. The start-up steps are duplicated in the same way. ReadingTests has a StartProgram that waits only for g_IndexForm to exist and for LogoForm to be disposed. TrainingScreenTests inlines the same steps in LoginUser, but there it also waits for g_IndexForm.Visible. I am moving both helpers into TestEnv and using the stricter wait, which includes Visible, so that no test starts touching the index window before it is shown.

The shared StartProgram returns early once g_IndexForm exists. It calls FreshDatabase only when g_Conn is not open, rather than every time. That is acceptable because both callers, LoginUser and the reading tests through NewUser, run FreshDatabase themselves right after start-up. Every call site moves to TestEnv.Sql and TestEnv.StartProgram. A test should confirm that the reading and training tests still pass under the stricter visible-window wait, whichever test runs first.